On phones set to a language that writes decimals with a comma, such as German, the weapon stats read from the game's XML data may come out wrong. A spear's damage or throw distance could differ from what the data says. Weapons should behave the same whatever the device's regional settings.

StateManager.GetWeaponStatsFromXML reads values such as damage and distance from XML text into floats. The data writes decimals with a dot. The parsing probably relies on the thread's current culture. Under de-DE the dot is not the decimal separator, so "1.4" either fails to parse or becomes a very different number. That is why it goes unnoticed on English devices. The fix I want is to parse with the invariant culture at the point of reading. Forcing a global culture at startup would hide the cause and could change how text is formatted for the player. Rewriting dots into commas would be fragile. Other float parsing in the XML loading code still needs a look for the same problem.

The test should pin down the outcome, not the mechanism. It sets CurrentCulture to de-DE and reads WEAPON_Spear_0 with the "Spear1" entry. It then expects damage 1.4 and distance 16.5, compared to three decimal places. The culture belongs to the thread, so the test must restore the previous culture in a finally block. Otherwise other tests in the same run would also run under German settings.